The adviser report screen cannot be built as things stand. Its view is split over several partial files, and more than one of them declares its own constructor, compilation attribute or helper. Its six news and analysis lists also have no row layouts attached. The screen should compile and show proper rows in every list.

AdviserReportView is one partial class spread across several files. At least three of those files declare a parameterless constructor that calls InitializeComponent, and several carry a XamlCompilation attribute. The constructors collide, and the repeated attributes probably do too. FindStaticResource also seems to be defined more than once. Two row builders on the view itself are named LoadDataTemplate, so the data-analysis one has to be renamed to LoadDataAnalysisTemplate. Beyond that, the code-built row templates exist but nothing assigns them to ltvMarketComment, ltvFinanceNew, ltvIndustry, ltvBusiness, ltvTechnicalAnalysis or ltvDataAnalysis.

I will keep a single constructor and one compilation attribute, in the main file. I will drop the XamlFilePath attribute there, and the other parts lose theirs. The constructor sets each ItemTemplate after InitializeComponent, because the named lists stay null until it runs. The business rows need the list and the view, so BusinessNewsTemplate gets a parentValues field that I fill before its builder is passed in. The remaining LoadDataTemplate that ltvIndustry uses, and the surviving FindStaticResource, still need a check. A test should construct the view and confirm all six lists have a template whose content is a ViewCell.